Several register-map entries for models 102, 126 and 130 are wrong, so reads show bad or missing values. In model 102 the reactive power row carries the label "VA", the same label as apparent power. In model 126 the ramp and ReadOnly fields sit at offsets that overlap the last curve point and the curve name. DeptRef_SF and DeptRef have type strings with trailing spaces. In model 130, Tms12 names a scale factor that does not exist. Each point should read from its own registers, under its own label, with the right type and scaling.

The table is a flat series of modelData[i].init calls. Each call gives the model number, a 0/1 flag for fixed or repeating block, the offset inside the block, the size in registers, the name, the label, the type string, the units, the scale-factor name and the access. Everything else reads these fields as they stand. So a typo or a wrong offset here silently becomes a wrong value in the grid. I am checking each faulty entry against its neighbours rather than guessing.

Model 102 first. The VAr entry at offset 18 has name "VAr", units "var" and scale factor "VAr_SF", but its label is "VA". The VA entry at offset 16 also uses "VA". Anything that finds rows by label would hit the apparent power row twice and never show reactive power. The fix is to give it the label "VAr", as the name and the model 103 layout already do.

Model 126 has the worst fault. The repeating block places V20 at 50, VAr20 at 51 and CrvNam at 52 with size 8, so CrvNam fills 52 through 59. RmpTms1, RmpDecTmm, RmpIncTmm and ReadOnly are still listed at 50, 51, 52 and 53. That puts them on top of V20, VAr20 and the start of the name. RmpTms1 would read the V20 voltage, and ReadOnly would read the second register of the curve name. The only free place is right after CrvNam, so they move to 60, 61, 62 and 63. That matches the header comment, which says point n sits at 12 + 2(n−1) for V, so the last point ends at 51. I considered shrinking CrvNam instead. But size 8 is what the curve name needs, and the other fields have nowhere else to go. ReadOnly keeps its plain rw access, unlike the rws on its neighbours. I leave that as it is, because only the offset is in question.

Also in model 126, DeptRef_SF has type "sunssf    " and DeptRef has "enum16    ", both padded with spaces. The rest of the table uses bare strings. Any code that decides how to decode by comparing the type string will probably not match these padded values. Then DeptRef_SF would probably not be treated as a scale factor, and every VAr point that scales by it would be affected. I trim them to "sunssf" and "enum16" in the table rather than making the decoder trim. Keeping the table consistent is cheaper than hardening every consumer, and no other entry needs the extra tolerance.

Model 130's Tms12 names "Tms_S1F", which matches no field. Tms11 and Tms13 around it use "Tms_SF", and this is plainly the same typo class. A lookup for a missing scale factor would probably leave Tms12 unscaled, or fail outright, while every other Tms point scales normally.

These are all data edits, with no change to the logic that walks the table. A test should build a register image with models 102, 126 and 130. It should place distinct values at V20, VAr20 and offsets 60 to 63 of model 126, then check that RmpTms1 and the other ramp fields read their own values and not the curve points. It should check that a VAr point with a negative DeptRef_SF is scaled, that Tms12 with Tms_SF of -1 shows a scaled value like its neighbours, and that model 102 shows separate VA and VAr rows. The string-length and accumulator fixes elsewhere are separate issues. This test need not cover them, but it should not break on them either.